Playing time past the end of one decade table only works going forward, and even then it runs off the last table. Playing backwards past row 0 does not move into the previous table. Time should carry across tables both ways and stop cleanly at the very first and last rows without errors.

Right now `move` carries ticks into `count`, and the comment admits `count` can go negative when playing backwards. The only table crossing is forward: once `count` exceeds 87659, it increments `DecadeCount` and resets `count` to 0. That happens with no check against how many tables `c.EarthPosiMainData` holds, so stepping past the last one probably indexes out of range. A negative `count` is never handled, so reversing from row 0 probably reads outside the table too.

I'll keep the check where the step ends and make it symmetric. Going forward, advance only if a next table exists, otherwise pin to row 87659 and tick `maxTick`. Going backward, a negative count drops to the previous table's row 87659, and at decade 0 it pins to row 0, tick 0. The tick-carry comment needs updating to match. The test should set a decade, row and time scale, step three frames, and check the resulting decade, row and tick. It should cover forward crossing, backward crossing, holding at the last table's end (the test data's last index is probably 3), and holding at the very start with a fractional negative scale. It should also assert that `Host.Errors` stays empty.